The CRM wrapper casts many values to the type they already have: (Guid) on primary key and key/lookup property reads, (string) on string property reads, (int) on status values, and similar. These casts do nothing, raise redundant-cast warnings and make the entity classes and query helpers harder to read. They should be removed across the wrapper without changing behavior.

In this file, three places copy the freshly built entity's primary key into EntityID with (Guid)obj.PrimaryKeyGuidValue or (Guid)o.PrimaryKeyGuidValue. One is the lookup by string field. The other two are the loops that build typed objects from DynamicEntity results, once with all columns and once with a partial set. The casts only help if PrimaryKeyGuidValue returns something other than Guid. Before I drop them I have to confirm that its return type matches EntityID's type. If it is nullable or object, dropping the cast either stops compiling or changes behavior. I do not want to change any return types just to make the casts disappear. The goal is cleanup only.

The comment above the first spot says the cast throws on a null key and that the general catch rethrows the exception. Once the cast is gone, that comment probably no longer describes the code. It needs a look rather than being kept as written. The same cleanup runs through the entity classes: SetCrmIdProperty comparisons, key and lookup getters, StringPropertyValue getters, the status int value, and the ConditionExpression array. Each of those needs the same type check. Tests should show that EntityID is still filled with the record's key after a find and after both retrieval paths, with and without all columns. ResetCache behavior should also stay the same.